Every right-click or options click in several RenteNix forms creates a new ContextMenuStrip, and nothing ever releases it. Over a long session these menus and their window handles pile up. Each menu should be freed once it has been shown and closed, and the menu items should keep working as they do now.

In this handler a new ContextMenuStrip is built on every click. The comment above it says so, and the item handlers read RegelNummer rather than the row. The menu is shown and then left alone. Nothing disposes it. Each click therefore leaves a native window handle and its items behind until finalization. The same pattern turns up in the other forms with right-click menus and options buttons, so I'll apply one fix to all of them.

Disposing inside the Closed handler itself is risky. Closed can fire before the chosen item's Click handler runs, and tearing down the strip during its own close processing is fragile. BeginInvoke posts the Dispose to run after the current message handling finishes, so the item handler still runs first. Caching one menu per form would also work, but the menus get rebuilt per click on purpose. A test should open and close the menu many times, including closing it with Escape and by choosing an item, and check that the item action still runs and the handle count stays flat.